The code still lives under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`, and this mapping class has to follow. Its `using` directives should point at the matching `PELTELOR` namespaces (EtherNetIP, LocalAdapter, DeviceObject) so everything resolves against the renamed assemblies and compiles together.

Right now this file declares `_3S.ElreVia.DeviceEditorCIP.Mapping` and imports `_3S.ElreVia.DeviceEditorCIP.EtherNetIP`, `.LocalAdapter` and `_3S.ElreVia.DeviceObject`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root across the project. Once the sibling files move, these imports no longer resolve and the class ends up in a different namespace from its peers. I could leave a namespace alias or a compatibility shim, but a partial rename only hides the mismatch. The simplest and most consistent fix is to rewrite the root prefix in both the namespace declaration and the usings, leaving the rest of each path unchanged.

Other files need the same rename. The other mapping class, LocalAdapter, the EtherNetIP controls, the DeviceDescriptionBuilder helpers, and consumers in CodeBase, Iec104 and EvreZo all have to switch. That includes fully qualified references such as `global::...Strings.EtherNetIPLogo` and `ExpandableGroupBox` in designer code. Resource manifest names probably follow the root namespace, so they still need a check. The resulting namespaces are `...EtherNetIP` and `...EthernetIP`, which differ in case, and they should stay as they are. A build of the whole solution, plus a search for any leftover `_3S.` strings, would confirm the rename is complete.